The "play sound" button and the F10 key should play the "How are you doing today" voice clip to its end and then remove the audio player again. Under the headless host, waits inside coroutines never complete, so this cannot be exercised or checked.

The host drives the scene with one Repaint frame and one input frame per line, calling OnGUI. Nothing ever resumes a coroutine that is waiting. Once stdin runs out, the run loop just ends. The playback path starts the clip, waits for the clip's length, then cleans up its AudioSource, so it stalls at that wait. My plan is to have every Frame call MonoBehaviour.ResumeDue, so waits whose time has passed resume on the next input. After the input loop, the run loop will keep sleeping in 10 ms steps and resuming until MonoBehaviour.running is empty, so a piped session doesn't exit in the middle of playback. I prefer this to a separate timer thread because coroutines then still run only between frames, on the host thread, as the scene code expects.

The stubbed clip has to report a length, and that value must match what the log prints. I'll pin it down with a test. Clicking at 190, 625 should give a clip of length 1.5. Pressing F9 and then F10 should produce exactly two "AudioSource plays voices/How are you doing today (1.5 s)" lines, one from the click and one from F10. Then, after a sleep longer than the clip, one more key frame should leave the scene with no AudioSource component.